When a game-server command over HTTP gets no answer in time, the client retries it. If a screen calls another command while the first is still awaited, that second call is refused, yet the retry can go out as the refused command instead of the one actually awaited. The server then never receives a second attempt of the original request. Every retry should repeat exactly the command that is pending, regardless of what other screens call meanwhile.

GameServerForHttp keeps one shared `_request` field. The initial send starts `WebSendEx(rmi_id, _request)`. Both timeout paths in `WebSendEx` restart the coroutine with `_request` again, not with the `packet` the coroutine was given. Since those are the same object on the first attempt, the retry only differs when `_request` has changed in the meantime. That seems to be what happens: a later call such as `CheckMaintenance`, made while `GetAccountInfo` is pending, probably writes its cmd and data into `_request` before Send refuses it. The retry then carries the wrong command. I still need to check exactly where Send fills the fields relative to the refusal.

My fix is to give each send its own snapshot. A `CopyRequest` copies every field (session_key, cmd, cmd_seq, server_id, account_id, user_id, hero_id, send_time, cmd_data, global_switch) when the send starts, and retries reuse `packet`. I could instead stop the refused call from touching `_request`, but that depends on every caller's ordering. Snapshotting protects the retry however `_request` is used later. The copy keeps send_time and cmd_seq, so a retry is the same request. cmd_data is copied by reference, which is probably fine as long as nothing mutates it in place. The test uses a listener that never answers, sets retry options (1, 1), calls `GetAccountInfo` then `CheckMaintenance`, and asserts that both posts it receives contain "RequestUserInfo".